The staff benefit/deduction summary reports the wrong remaining amount. Unsettled deductions are added to unsettled benefits, so a staff member with 6,000 in benefits and 8,000 in deductions shows 14,000 remaining instead of -2,000. Remaining should be benefits net of deductions, so payroll staff see what is actually owed.

Right now the summary builds `remaining` by summing the unsettled benefit amounts and the unsettled deduction amounts and then adding the two totals. The comment claims this is right because `Amount` is always positive after validation. That positivity is exactly why adding is wrong. A deduction is stored as a positive number that should reduce what the staff member receives, so it has to be subtracted. The comment's own example, 50,000 plus 20,000 giving 70,000, reads as a misunderstanding and not as intended behaviour.

The fix is to compute `unsettledBenefits - unsettledDeductions` and rewrite the comment to match, with a 50,000 less 20,000 example. I am keeping the filter on `!IsSettled`, since settled lines should not count toward what remains. The result can now be negative when deductions exceed benefits. That is meaningful, because it shows the staff member owes money, so I will not clamp it. The payroll API test that currently expects 14,000 for 6,000 and 8,000 should expect -2,000. Any display of `RemainingAmount` probably needs a look to make sure it handles negative values.